In the avatar default list's image-loading coroutine, the local variable holding the target Image's GameObject is called `extra`. That name says nothing about what it holds, so the coroutine is harder to read. It should get a name that describes it, and behaviour must stay exactly the same.

The `loadimage` coroutine takes a URL and a GameObject `g`. It fetches `g`'s Image component and stores that component's GameObject in a local called `extra`. It then downloads the texture with WWW, disposes the request, and assigns a new sprite, pivoted at the centre with 100 pixels per unit, to `extra`'s Image. The name `extra` suggests some auxiliary object, when it is really the object whose Image is being filled. Renaming it to `image` makes the intent obvious at both places it is used.

This is a pure local rename, so no callers or other members are affected, and the sprite creation arguments stay the same. I am not restructuring anything else, such as the round trip from component to GameObject and back to component, because that goes beyond this cleanup. No new test is needed. The existing avatar loading should simply keep behaving the same.